The repayment schedule test writes the same three instalment rows twice: once in the CSV it posts to Repayment.axd, and again as literal table cells in the grid assertions. When a row changes, both places must be edited by hand, and if they drift apart the test can fail for the wrong reason or check something other than what was posted. Each row's data should be stated once and used for both.

Right now ScheduleShowsEveryRowAndSurvivesPostBack builds its CSV body by joining a header and three rows with vbLf. AssertGrid then checks the header cells and three hand-written td sequences for instalments 1 to 3. The values (due dates 2027-01-05 through 2027-03-05, EMI 8792) therefore live in two places. I want one shared array of the raw CSV row strings. The posted body becomes the header plus String.Join(vbLf, rows) plus a trailing vbLf, which gives exactly the same text as before. AssertGrid loops over the same array and derives each expected cell run by replacing commas with "</td><td>" and wrapping the result in an opening and closing td. I keep the data as CSV text rather than a structured type because it is the form the handler receives, and the assertion needs only a simple string transform.

The transform only works while no field contains a comma or needs escaping, which holds for these values. The header check stays a literal because its cells use th scope="col", not td. AssertGrid is probably also called after the postback with the viewstate form, so the same array covers that check as well, and the test still confirms that every row survives the round trip.